In Game3, cancelling a drag snaps the piece back but leaves the placeholder showing and keeps the last receiver, so a later drag can act on a stale target. Copies made on drop also point at the original piece's collider instead of their own.

The cancel path only restores `_initialScale`, `_initialRotation` and `_initialPosition`. Whatever `_receiver` was picked up while hovering stays cached, and `_visualCopy` stays active, even though the piece has returned home. A drop already clears the receiver and hides the placeholder. So I make cancel do the same, but only when `original` is true. Copies are set to `original = false` when dropped, and they probably should not touch the placeholder state. I also need to check that `_visualCopy` is always assigned on the original before it is deactivated there.

In `OnDrop`, the new copy `drag` gets its own broad collider turned off and its own narrow collider turned on. But its `currentCollider` is then set to `narrowCollider`, which is the original's field. So the copy ends up tracking a collider on another object, and it needs `drag.narrowCollider` instead.

Tests should pin down three things. After hovering a receiver and cancelling, the placeholder is inactive. The next drag does not reuse the old receiver. A dropped copy's `currentCollider` is its own narrow collider.